The agent registration code in MWInstallManager uses local variable names that make it hard to read. There is a snake_case `om_version`, and a local named `SCRegistrationResponse` that shadows its own type name. Related install code has similar placeholder names. These locals should follow the project's camelCase style and describe what they hold, with no change in behaviour, so future maintenance is less error-prone.

In the registration method, the installed product version goes into a local called `om_version`. That name is logged and later passed to `registerObj.Version`. The response from `installService.ReRegisterAgent` or `RegisterAgent` goes into a local also named `SCRegistrationResponse`, the same as its type. That compiles, but a reader has to work out whether each `SCRegistrationResponse.Success` or `.ErrorMessages` is a member access or a type reference. The other install classes have the same kind of issue, with names like `b`, `GUID`, `error1`, `temp`, `strTemp` and `bTemp`. I'm renaming those in the same pass so the naming stays consistent.

I'll use `omVersion` and `registrationResponse`. I'm not restructuring the method or adding null guards. For example, if the inner catch leaves `omVersion` null, the later `omVersion.ToString()` still behaves as it does today. That stays out of scope because this is meant to be a pure rename. Every use of each local has to change together: the log line, the `registerObj.Version` assignment, both branches of the `isReRegister` check, the `Success` check and the `ErrorMessages` loop. Otherwise something ends up bound to the wrong name or fails to compile. There is no new behaviour to test. A successful build plus the existing registration and re-registration paths should confirm that the same requests are sent and the same error messages are collected.